When a cycle time is entered with a fractional part that is smaller than one unit of the next finer unit, the fraction is silently lost. For example, "1,021" in the day unit should give 1 day and 30 minutes, but the hours step comes out as 0.5 and the 30 minutes vanish. The same happens in the seconds and milliseconds steps whenever the whole part there is zero. Every fraction the user types should carry down into the finer units, so the stored cycle time matches the input.

The conversion breaks the entered value into hours, minutes, seconds and milliseconds. At each step it takes the whole part with Math.Floor into i32_Stunden, i32_Minuten or i32_Sekunden. It then gets the remainder with d_x % i32_x and scales it by 60 or 1000. If the whole part is zero, that is a modulo by zero in double arithmetic, which yields NaN. The existing IsNaN guards then set the next value to 0. The comment says this is on purpose, but it throws away exactly the fraction that should carry on. With "1,021" days, 0.021 × 24 rounds to 0.5 hours, i32_Stunden is 0, and 0.5 % 0 turns the 30 minutes into nothing.

The fix is: when the whole part is zero, the value itself already is the fraction, so pass it on unchanged. I do that with a conditional at each remainder: use d_x % i32_x when i32_x is greater than 0, and otherwise use d_x. I considered handling it in the NaN guard instead, but by then the guard no longer knows that the NaN came from the division by zero rather than from a bad input. It is clearer to avoid the zero divisor in the first place. I keep the IsNaN checks because a NaN can still come in from earlier, and I rewrite the comment to say that the value is carried on.

The same pattern appears in several branches: hours to minutes, minutes to seconds, and seconds to milliseconds in the first branch, plus the seconds-to-milliseconds step in two later branches. All of them need the same guard, or small fractions would still drop out for other units. Whole numbers are unaffected: if d_x equals i32_x, the remainder is still 0. For negative whole parts the condition also falls through to the raw value. Whether negative input can reach this code at all probably depends on validation elsewhere, which I should check.

The test should enter "1,021" in the day unit, which here seems to be index 4, and expect new TimeSpan(1, 0, 30, 0) as ZyklusZeit. That pins down that the half hour survives the step with a zero whole part. The existing cases, such as 90 minutes, must stay green.